UI tests running under Xvfb cannot type into a form with SendKeys. There is no window manager to activate a newly shown form, so keystrokes do not reach it. Tests need a way to make a given form the focused, active window, the way a click would, before sending keys.

The Ui module already marshals work to the UI thread with Run and Get, pumps messages with Wait, and finds open forms with Open(Of T). Under Xvfb, though, nothing gives a shown form the X keyboard focus, so SendKeys input has nowhere to go. The Form and Control focus calls act only inside WinForms. They probably do not move X input focus, because focus changes are normally the window manager's job, and here there isn't one.

So I'll call libX11 directly. I read the form's Handle on the UI thread through Get, open the default display, call XSetInputFocus with revert-to value 2, then close the display. A Wait afterwards lets the resulting focus events be processed before the test sends keys. This only works if Handle is the X window id, which it probably is under Mono's X11 driver. A test should activate a form, send keys, and check that the text lands in that form's focused control.